The executions pages fail when a manual execution's stored configuration deserializes to an object that isn't a ManualExecution. The hard cast throws before the code can check which operation type it has, so the page errors out. These pages should keep loading and handle such executions gracefully instead of crashing.

In two places, the execution-details code and a later block handling exec with ExecutionMode.Manual, the result of Persistence.DeserializeFromPersistedObjectXml is cast straight to ManualExecution. Every use after that is a type test: operation is ApplyTemplateExecution, ExportApplicationExecution, ImportApplicationExecutionBase, or IssueSourceExecution with a non-null ApplicationId. The cast adds nothing, and it throws InvalidCastException whenever the persisted XML describes some other type. Other changes elsewhere probably mean some of these operations no longer derive from ManualExecution.

I plan to keep the result as plain object. The is-patterns then simply fail for unknown types, and the page falls through to its default handling. I could switch to "as ManualExecution", but that would still tie the code to a base class it doesn't use. The first branch already guards against empty configuration and the second doesn't; I leave that as it is. Tests should confirm that a manual execution whose configuration deserializes to an issue-source or import/export operation still gets the same special handling. They should also confirm that an unrelated type renders without throwing.